The warehouse bin search's result table lists its columns in an order that does not match the layout the rest of the search expects. Picking a bin from the search dialog, modal or modeless, should show and return the right bin values.

The PartBinSearch table in PartBinSearchDataSet is declared as Company, PartNum, Plant, WhseCode, BinNum, LotNumber, DimCode, then QtyOnHand and the descriptive fields. The column order probably matters somewhere, most likely where rows are filled or read by position or where the grid lays out columns. So I reorder the leading columns to Company, PartNum, WhseCode, LotNumber, DimCode, BinNum, Plant. Column names, types and the key (Company, PartNum, WhseCode, BinNum, LotNumber, DimCode) stay exactly as they are. Everything from QtyOnHand to DBRowIdent keeps its place. I am not renaming or retyping anything, because the mismatch is only one of position.

Any code that reads this table by column index still needs a look, since ordinals shift for every column from WhseCode through Plant. The tests should pin down the user-visible outcome. The dialog titled "Warehouse Bin Search" lists A-01, A-02 and E-01 for part P100, and activating the second row returns only A-02 with DialogResult.OK. A modeless search filtered to E-01 should hand back exactly that bin.